Inserting a row with no column values fails against MySQL. The builder emits "DEFAULT VALUES", and MySQL does not support that syntax. An insert with no values should succeed and create a row where every column takes its default, because callers rely on passing no values.

When _selectValueOption is SelectValueOption.DEFAULT, both places in InsertSqlBuilder that assemble the statement append the clause "DEFAULT VALUES". One adds it to sqlList and the other to InsertSqlList. That clause is SQL Server syntax, so MySQL rejects the statement. MySQL gets the same result from an empty column list followed by an empty value list, "() VALUES ()", which gives every column its default. I'll use that text in both spots so the two builders stay consistent. I'll also update the comments, including the comment above the first DEFAULT branch that describes what DEFAULT produces.

Emitting "()" right after the table assumes no column list has been added before it. That probably holds when no values are given, but I still need to check how _columnStr is set in that case. Otherwise we'd get two parenthesised lists. The VALUES and select branches stay as they are. For the test, calling InsertRowAsync with null values against an existing table should insert exactly one row. The rollback test is a natural place to check that after the rollback empties the table.